Pressing New Game should open the character creation overlay, but its scene objects are never set up. Its four pages (hair, body, outfit, shoes), their choice boxes, its tabs and the name overlay are left empty, so a new game cannot offer a look or a name. The player should be able to pick hair style and colour, skin tone, nose, pronouns, an outfit and its dye, shoes, glasses and beard, then type or randomise a name. The chosen look and name should carry into the village. This matters because every new game starts there.

This partial of Scenes fills in the scene objects the game expects from its authored scenes. It already covers the title menu's Dress Up (body page, outfit page, stage controls), the tailor's screen, the makeover overlay and the dress-up stage object. It builds them with the shared helpers: Views, View, PrefabView, Options, SkinTone and HairColors, plus the id tables for skin tones and noses. Nothing here touches the character creation overlay or the name overlay. Once New Game opens creation, those components probably have null arrays for pages, tabs and boxes, and the first press or tab switch fails.

I want one builder per component, in the same style as the dress-up ones, so each reads like the existing code. The overlay gets its four pages in tab order (hair, body, outfit, shoes), a matching number of Tab buttons, and two colour blocks. The hair page reuses HairColors for its colour options and defaults to brown. It offers the default hair (id 25) and LongHair. The body page reuses SkinTone over SkinToneIds and the nose table, and gets a three-option pronouns dropdown. It also gets the per-gender defaults: long hair, the work dress and default shoes for the female look, and default hair, farm overalls and default shoes for the male look. That means new id constants for the default hair, the overalls (16016), boots (16017) and glasses (29), next to the ones already here.

The outfit page builds its outfits as info records rather than a flat box array, because each outfit carries its own allowed dyes. I take GameData.CosmeticInks as the dye set and InkType.NONE as the starting dye. Dye buttons come from a prefab, so the page makes one per dye itself. Each outfit, shoe and glasses box is named with its id ("Outfit" + id, "Shoes" + id, "Glasses" + id), so the views stay distinct.

The shoe page also holds glasses and beards. Their "none" choice is an id, not an item, so I can't reuse NothingItem the way the dress-up chooser does. I use a NoItem id of 0 and comment that it names no item. The creation code still needs a look to confirm that 0 is treated as "wear nothing" rather than looked up. The name overlay's Confirm starts non-interactable, since both names begin blank. Whether it becomes clickable once both are filled depends on the overlay's own handlers, which I should check.

Other parts have to follow. The headless run in Program used to wait for the game to be running right after New Game. It now has to wait for creation to open, pick a look, confirm, fill in the names, and walk out through London's door into the first section. GameRun.NewGame should go through creation with a fixed name so existing tests keep starting in the village. A separate CharacterCreation entry point lets a test stop inside creation. The header comment of this file should mention the new overlay.

A test should start a new game and check the scene and cutscene mode while creation is open. It should pick long hair in red, the dark skin and the overalls, then confirm. It should check that Confirm stays greyed with only a first name, and that the random button fills the last name. After walking through London, it should assert arrival in the first section and that cutscene mode is back to NONE. Finally, it should check the player's full name, the localized last name, and the hair, hair ink, skin and clothes cosmetics, with nothing thrown.